When a freight train reaches its destination trigger, the delivery check is more tangled than it needs to be. It looks at the mission state and also at the wagon's own mission field, and it quietly grants player experience based on distance. Delivery should pay the mission's profit in coins, and nothing else, when the train actually carries that mission's cargo.

Today `TrainEndMissionPoint` returns early unless the slot is in `TrainLoaded`. It then walks the squad's `TrainWagonMissionSlot`s and counts the train as carrying the cargo if either `wagon.missionSlot` is the slot or the wagon's `PlayerWagon.mission` is. On success it adds `GetProfit()` to coins and adds `Mathf.RoundToInt(slot.distance)` to `playerExperience` before calling `Finish()`. Experience is not meant to come from this trigger. The two cargo checks, plus the state check, make it unclear which field is authoritative. I'll treat the wagon's `missionSlot` as the single source of truth. It is probably assigned only when cargo is loaded, which would make the `TrainLoaded` guard redundant, but I still need to confirm that.

I'll drop the state guard and the `PlayerWagon.mission` branch and use one `Array.Exists` over the wagons. That needs `System` imported in this file, which I must check. Coins are credited straight through `currentProfile.profileData`, and the experience line goes. This matches the surrounding `MissionSlot` code, which now assumes the controller and perks manager exist. Tests should pin down three things. A train with a matching wagon earns exactly `GetProfit()` and the mission finishes. A train without it gets the "carries no cargo" log and no coins. Experience is unchanged after a delivery.